GamePreferences has unexplained magic numbers. They are the achievement category checked for online time, the download version 9 used as both default and stored value, and the value marking the first color unlocked. These should refer to named shared values so their meaning is clear and updates stay consistent.

Right now GamePreferences relies on bare literals. The achievement loop skips entries whose id_big is not 1, and that 1 probably means the online-time achievement group. GetDownloadVersion falls back to 9, and SetDownloadVersion always writes 9. The two have to agree, or the download check would misfire. The color setup writes colorStatus[0] = 1, which marks the first color as unlocked. I'll swap these for named constants on Var: ACHIEVEMENT_OnlineTime, VERSION_DOWNLOAD and STATUS_COLOR_UNLOCKED. The file already reads MAX_COLOR_INDEX_COUNT from Var, so that is where they belong.

Var has to gain these three members, and their values must stay exactly 1, 9 and 1. That keeps stored PlayerPrefs values and existing save data reading the same. Other places that use the same literals for the same meaning still need a look, so they don't drift apart. A test should check that the getter's default matches what the setter writes, and that a newly initialized color data starts with index 0 unlocked.